The sync tests only run the DBML-to-database sync with its options dialog suppressed. That leaves the dialog's Reset button untested, including the prompt that also resets the naming rules. It also leaves untested whether a run uses the options and rules the dialog ends with. Separately, the EDMX documentation update is never checked against a column whose mapped name is written escaped, as in `[Order]`, which is how the DBML sync writes such names. I want tests that go through the real dialog and cover that escaped-column case, so regressions in either show up.

`RunSync` writes a `.syncPrefs` file with `SuppressDialog = true` and `SavePreferences = false`, then calls `DBMLSynchronization.SyncDBMLToDatabase` directly. The options dialog never opens. So nothing tests what happens when a user presses Reset, answers the follow-up question about the naming rules, and clicks OK. The existing column and foreign key test only proves the sync logic on fixed preferences.

I'll give `RunSync` an optional `Action<SyncOptions>` answer. When it is present, `SuppressDialog` becomes `answer == null`, so the dialog shows. The answer is handed to `Forms.FormsTests.Answer`, which probably hooks the next form shown and runs the callback against it. I'd rather reuse that helper than invent another mechanism. Callers that pass nothing keep the suppressed path, so the other tests are untouched.

In the column/foreign key test I first save `NamePreferences` with `SavePreferences = false`, and the sync preferences already carry false. That way a reset to defaults is visible afterwards. The answer clicks `btnReset`. That raises a modal message box inside the click, so I register an `Application.Idle` handler before clicking. The handler looks for a visible open form other than the dialog, sets its `DialogResult` to Yes, and then unsubscribes itself so it answers once. Idle runs inside the modal loop, so the box gets answered without threads or timers.

After the reset I uncheck `chkNewTables`, `chkNewViews` and `chkNewProcs`. The passes they turn on would ask more questions that this test doesn't answer. Then I press the dialog's `AcceptButton`. On Mono the message box stays owned by the options form. So I keep a reference to the dialog and dispose it explicitly, rather than leaving it to a finalizer at unload. Afterwards the existing model assertions should still hold. I also add two assertions: `SyncPreferences.GetPreferences(dbml).SavePreferences` and `NamePreferences.GetPreferences(dbml).SavePreferences` should both be true, because the defaults the reset restores save themselves. That pins down two things: the run uses what the dialog ended with, and the Yes answer really reset the naming rules too.

For documentation, the existing test checks descriptions against the Sample database with plain column names. I'll extend it with a column named `Order`, which has to be bracketed. I don't want to alter Sample, which other tests rely on. So I create a separate `CatalogDocs` database, dropping it first if it exists so reruns work. In it go `dbo.Customer` with `[Order]` and an `MS_Description` extended property. Then I point the connect string there by replacing `Catalog=Sample`. I set the `Name` property's `ColumnName` mapping to `[Order]` and run `UpdateEDMXDocumentation` again.

The expected summary is `dbo.Customer.[Order]: Place in line`. It shows the lookup matched the escaped mapping to the unescaped catalog name, and kept the escaped form in the text. If the production code doesn't handle the brackets yet, this test exposes it and that code will need a look. The assertion selects the property by name from a reparse of the model. That way it reads the updated document rather than stale nodes.